A product transformation (milling paddy into white rice, for example) records what was consumed and what was made, but nothing about which purchases the raw material came from. Users want to pull in the purchase lines behind a transformation by picking purchases issued at an emission point between two dates, or by document kind, series and number range. They want to drop the lines that do not belong and save the rest with the transformation, so that reopening it shows exactly those lines. Existing saves that do not deal with purchases should behave as before.

Today `TransformacionesProductos.Agregar` and `Modificar` both go through `Guardar`. In one transaction, `Guardar` saves the issue of the consumed products, the receipt of the made products and the transformation that joins them, then returns the three ids. The transformation object keeps no list of purchase lines, and the save writes nothing to any purchase-to-transformation link. So once a milling run is saved, there is no record of which paddy purchases fed it. That is the gap.

On `TransformacionProducto` I want a private list of `DetalleCompraPorTransformacionProducto`. The public getter returns a fresh copy of that list, so a grid re-bound to it picks up rows that were added or removed. The copy is shallow and the row objects are the same instances. That matters, because the UI (and my test) will untick `Seleccionado` on a row taken from the getter, and the change has to reach the internal list. Two entry points fill the list. One takes an emission point, a document kind and a date range. The other takes a document kind, a series and a number range, and looks at every emission point of the current establishment, keeping only purchases whose `Serie` matches. Both feed a common helper. That helper reads each purchase's `DetalleCompra` lines and skips any `DetalleCompraId` already in the list, so picking overlapping ranges never duplicates a line. New lines start ticked. The removal step is meant to leave out the lines still ticked and keep the unticked ones. I need to check that it works that way.

For saving, I am not changing the existing `Agregar(transformacion)` and `Modificar(transformacion)` signatures. Instead they forward to new overloads with `compras = false`, which keeps every current caller and its permission and transaction codes exactly as they are. `Guardar` gains the flag. When the flag is set, and still inside the same transaction before `ConfirmarTransaccion`, it looks up the links already stored for the transformation id, deletes them, and adds one link per line in `DetalleCompras`. Deleting and re-adding is simpler than diffing. It also makes edits behave the same as fresh inserts, since on `Modificar` the user may have removed lines. Keeping this inside the transaction means a failure there rolls back the inventory movements too.

Edge cases: an empty list with the flag on clears any previous links, which is correct after a user removes everything. Skipping duplicates relies on `DetalleCompraId` alone, which is unique. The series filter runs in memory after the number-range query, which is fine for the sizes involved.

`Buscar` also needs a look, because the saved transformation has to come back with its purchase lines loaded, including their `Total`. Without that, reopening the transformation shows nothing.

The test should pin down the whole round trip. I seed two extra products, 8 and 9, so the transformation does not disturb the stock other tests check on products 4 and 5. I insert two purchases of product 4 dated today at the test's emission point, using REPLACE so reruns are harmless, and stock product 8 so it can be issued. The test builds a transformation from 8 to 9 and adds purchases by date, then asserts that both lines 9001 and 9002 were found. It unticks 9001, removes the ticked lines, processes, and saves with purchases enabled. Finally it reloads by the returned id and asserts that line 9001 is there with its total of 50.